The binding code reaches Java handles through casts to Java.Lang.Object, IJavaPeerable or object even where the parameter or the instance already exposes the member directly. The casts clutter the generated wrappers, probably draw redundant-cast warnings, and make readers wonder whether a conversion really happens. The listener callbacks that pass an RfInterface argument should read the handle plainly. Every wrapper must keep passing exactly the same Java references, including null, so behaviour stays unchanged.

In the listener's readerReadFileEvent and readerWriteFileEvent invokers, the second argument is an RfInterface. The code casts it to global::Java.Lang.Object before reading Handle and stores IntPtr.Zero when it is null. The argument's type probably already derives from Java.Lang.Object, so the cast only repeats what the compiler knows and changes nothing at run time. I drop it and read p1.Handle directly. The null check stays, so a null radio interface still reaches Java as a null reference. The descriptor-order comment about the file first, then the interface, still holds. I leave the cast on p0 alone, because the file parameter is probably typed as an interface whose Handle is not reachable the same way, and removing that cast could fail to compile or bind to a different member. That needs a check before touching it.

The same cleanup goes into the other wrappers: the constructor guards that test Handle or PeerReference.Handle on this, the GetType call, and the arguments for activateRfInterface, deactivateRfInterface, getAllFilesWithState and the setters. In the setter, the comment that explained the cast no longer applies, so I trim it. A direct member access could resolve to a hiding member instead of the intended one, so I still need to check that each type's Handle is the inherited one. The main check is that the bindings compile. Tests should pin that each invoker passes the same handle as before and still sends IntPtr.Zero for null arguments.